The shortcut handler in this partial class of GalviTecControl still uses the old enum names ZonePickModes.NONE and Projections.Orthographic, along with several namespace imports it no longer needs. Other files already use the renamed enums, such as GalviTec.ProjectionType, so this file is now the odd one out. It should use the current names so it stays consistent and builds.

Today IExecuteShortcut compares CoreCtrl.Zone.PickMode against ZonePickModes.NONE to decide whether the cancel shortcut only stops a zone pick. The PROJECTION shortcut compares View.Projection against Projections.Orthographic before clicking toolbarHomeProjectionPerspective. Elsewhere the project already assigns GalviTec.ProjectionType values to View.Projection, and the old Data.Projections casts are being dropped. So these two comparisons refer to names that are going away.

I'll switch them to ZonePickMode.None and ProjectionType.Orthographic. Both resolve without full qualification, alongside the using Manager I'm adding inside the namespace, which mirrors what the main control file does. I'm not writing fully qualified names because these are simple comparisons. I'll also drop the Common.Message, Forms, Module and Utils usings, which this file probably no longer needs; the compile will confirm that. The logic stays the same. The first press still only cancels an active pick, and the projection toggle still goes through PerformClick so the button state stays in sync. A test should check that a press during a zone pick cancels only the pick, and that the projection shortcut flips orthographic to perspective.